The program builds its folder and file paths for patterns, cliparts and the preview images under Daten with backslashes as separators. That only works on Windows. Wherever a backslash is not a path separator, the pattern and clipart folders and files such as the calendar, CD and business-card previews and the VisitenDesign images are not found. Those lists then come up empty, or image loading throws. These paths should use a separator that works on every platform the program runs on. Behaviour on Windows must not change.

At startup, `prg.pfadMuster` and `prg.pfadClipart` are set one of two ways. If a sibling `SF-Grafikpaket` folder next to `sf.PfadProgramm` has the matching `Muster` or `Cliparts` subfolder, each points there; otherwise it points to a subfolder of the program folder. Each is built by concatenating segments that start with a backslash. The pattern loop pads a counter to four digits and puts a leading separator into `dateiname_Rahmen`, so `pfadMuster` must not end in one. Other classes build `\SF_Muster####.jpg`, `\SFTClipart....bmp` and `\Daten\...jpg` the same way. On a system where the backslash is an ordinary character, every such path names a file that does not exist. The root cause is the hard-coded separator.

I could switch everything to `Path.Combine`, but the code depends on strings that carry their own leading separator, and the comment about `pfadMuster` not ending in a separator describes that contract. Combining would mean reshaping every caller in several classes. A forward slash works as a separator on Windows and elsewhere, so swapping the character keeps the existing contract and the four-digit naming as they are. I update the comments that quote the literal names so they still match. The same replacement is needed in the form, font, page and dialog classes that load from `pfadMuster`, `pfadClipart` or `Daten`.

Some checks in this module still use backslashes and need a look: the `Directory.Exists` tests for the `SF-Grafikpaket` folders, the `File.Exists` test in the clipart loop, and the `Vorlagen.dat` check. On Windows, mixed separators still resolve. A test should pin down four things: the values of `pfadMuster` and `pfadClipart` in both layouts; that the first pattern resolves to `SF_MusterKlein0001.jpg` under `pfadMuster`; that the clipart list fills; and that the Daten preview images still load on Windows.